Forms use radio-button header panels to switch groups of inputs on and off, but there is no matching panel with a check box in its header for options that are independent of each other. I want one that looks and behaves like the radio panel, with the same gradient header.

Today the radio panel holds its own header gradient settings, and this form's designer code sets them as HeaderStartColor (SystemColors.Control) and HeaderEndColor (SystemColors.ControlLightLight) on rdpCovariates. A check-box variant would need the same header drawing. So I am moving the header painting into a shared GroupPanel base, which both RadioPanel and the new check-box panel derive from. Each subclass places its button and overrides HeaderTextLeft so the caption starts just after it. In the base, the gradient colours are named StartColor and EndColor. I could keep HeaderStartColor and HeaderEndColor as aliases, but two names for one setting would let the designer write either, so I am renaming them.

This means every designer file that sets the old names has to be rewritten, or it will not compile. That covers rdpCovariates here and rdpDefaultAlpha and rdpCustomPriorAlpha elsewhere. Other forms that use radio panels probably need the same edit and still need a look. The colour values must stay exactly Control and ControlLightLight so the headers look unchanged. A test should confirm that the forms load in the designer, that the headers keep their colours, that checking one radio panel clears its siblings, and that a panel's contents are enabled only while it is checked.